Tests and the scripted play-through cannot open a level the way a player does. The level select's icon should open the Tutorial, and the Tutorial's Play should open the game. Instead, the level is set by hand and GameScene is loaded directly, so the level handoff is never exercised. I want a level icon that the host can press: it passes the level to the Tutorial it opens, and to no scene loaded after it. Without this, Next Level and going back to the level list never run against real state.

Right now the GameScene builder creates the SetLevel object. That object probably reads MadLevel.arguments, sets GameGUI.globalLevel and saves the last level played. The helpers skip the level select entirely: they set globalChapter and globalLevel by hand and load GameScene. In the game the icon opens the Tutorial, so SetLevel belongs to the Tutorial's builder, and I'm moving it there. I'm adding a static method on Scenes that acts as the icon's package side. It sets MadLevel.arguments to the level index and sets lastPlayedLevelName to the chapter and level, both counted from 1 and joined by a dash. Then it loads "Tutorial", steps once so SetLevel can run, and clears the arguments. Clearing them straight away is the point. If they stay set, a later Tutorial or level-select load could pick up the stale level. I still need to check what reads them there.

Other code moves with this. Fresh.OpenLevel walks the whole path: the main menu's Return, the icon, a short run, a click on PlayGameButton, and stepping until GameScene opens. The Program play-through does the same. The old GameScene-arguments test becomes one that plays from an icon and then uses Next Level. The test that checks the chapter and level are kept across scenes now loads the Tutorial. The seed test can no longer set the seed before the level opens, so it reads the seed afterwards and sets it again on replay. One test should pin down that after an icon, a game, and a return to the list, globalChapter and LastChapterPlayed are unchanged.